The report viewer page's load code is hard to read. The report object is named `_stiRreport`, with a doubled "R" that looks like a typo. The catch block also copies the exception message into a local that nothing uses. As part of a wider naming cleanup across the Forms pages, this code should read cleanly, and the two reports ("OutPatientMedicalReport" and "OutPatientBarCode") must behave exactly as they do now.

Right now the page reads the "name" query string and builds a `StiReport` named `_stiRreport`. It switches on the report name, and both cases do the same things: read "transid", load the matching .mrt file from the mrtreports folder, and set `@VisitID`. The medical report also sets `@UserID` from the current identity. Each case then hands the report to `StiWebViewer1`. The catch block logs `ex.Message` through `Logtext` and then assigns it to `message`, which is never read. So the misspelled name and the dead local are the whole problem. The logic itself is fine.

I'll rename the variable to `_stiReport` at every use in both cases and drop the unused `message` line. I'll leave the switch, the parameters and the logging as they are. Folding the two nearly identical cases together is tempting, but that would change the structure, not just the names. The rename stays inside this method, so nothing else should need to follow. For testing, I'd check that both report names still load and display with their parameters, and that an exception is still logged.